The purchase event helper takes an arbitrary dictionary of extra values, yet callers only ever pass nothing or a single failure reason. Each caller has to build that dictionary itself. The helper should instead accept an optional reason, so completed and failed purchases report cleanly.

Today SendPurchaseEvent takes a name and a Dictionary<string, string>. It copies purchasePayload, which holds the id and item from the last UpdatePurchasePayload. It then merges every supplied key over that copy and sends the result. In ShopManager, the complete path passes null. The failed path builds a one-entry dictionary keyed "reason" from failure.Reason. The generic merge also lets a caller overwrite the id or item keys, which is probably never intended. I'll narrow the signature to an optional string reason that defaults to null. When the reason is non-null, it is written under "reason". The merge loop goes away.

Both ShopManager calls have to change: the completion call drops its null, and the failure call passes failure.Reason directly. A reason of null means no "reason" key is sent. An empty string still sends the key. A test should check that a failed purchase event carries the id, the item and the reason. It should also check that a completed event carries no reason key.